When I save the database configuration, the API address and API token I enter are not kept. After a restart they are empty, and the running program does not use them either. Saving also rebuilds the connection strings as if everything ran on one server, with the inventory database on the school administration server. That silently breaks multi-server setups until the next start. Saving should keep every entered value and give the same connections the program builds at startup.

The save path copies the incoming configurationDatabase into Settings.Default and into _configurationDatabase field by field. For the API it copies only the flags isAPIASV and isAPIASVEnc, not APIURI and APIToken. The address and token therefore never reach the stored settings or the in-memory configuration. The fix is to copy those two alongside the flags in both places.

The second bug is in the else branch at the end. It concatenates ConnectionStrInventory and ConnectionStrASV by hand from db.Port, db.Server, db.Benutzer and db.Passwort, with conASVInventoryDBName as the inventory database. That is always the single-server shape, so Multiserver and any separate inventory server are ignored. I could add the multi-server case inline, but that would be a second copy of the rules. Startup already builds the strings from the saved fields through GetConfigurationFromStrings and hands them to the models, so I call that instead. This depends on the Settings values being written earlier in the same method, which I should confirm.

The startup path that calls GetConfigurationFromStrings also needs a look. When the program was opened without a database, the options were never loaded, so WriteOptionenToProperties should run only if OptionenObj is registered. Otherwise it may overwrite the saved options.

A test should save a multi-server configuration and check that the inventory connection string points at the inventory server. It should also check that APIURI and APIToken survive the save.